Winning a level that has no time limit gives a poor star rating even when health is full, because the rating still looks at remaining time. Such levels should be rated on health, with all the time counted as left.

Today the LevelState getter in GeneralProperty always reads TimeData.RemainingTimePercent and compares it, with health, against the star thresholds. When a level has no time limit (its TimeData.time is 0), that percentage is probably 0 or meaningless. So a clean, full-health win falls to the lowest rating. The fix belongs in LevelState: use 100 for time when TimeData.Exist is false, and RemainingTimePercent otherwise. I will also extend the doc comment to say that a level with no limit counts all its time as left.

I don't want to change RemainingTimePercent itself. Other code reads it, such as the out-of-range alert that fires below 20. Making it report 100 could have side effects there. That alert now gates on TimeData.TimeBase, not timeBase, and I still need to check that TimeBase behaves the same. The pursuit branch rates on alarms and health, so it should be unaffected. The test will set Level1's time to 0, start the level, win it, and assert the win screen and 3 stars for chapter 0, level 0. Editing the loaded prefab may carry over into other tests, so that needs a look.